When settlement starts, the terminal test that runs first is reported as a finished transaction. If the operator reaches "Ready to settle" and presses Close, settlement should return no result, with only Close and Settle enabled. A failed test should surface as an error carrying the terminal's answer.

Right now PerformSettlement sets m_intTransactionType to TestTerminal, and m_frmSettle_TransactionStart switches it to Settlement when the operator starts. On the form side, OnStatus calls Complete with TestTerminal, which raises TransactionComplete and then SettlementReady on a passed test. The provider probably treats that TransactionComplete as the settlement's outcome. A Close at "Ready to settle" would then come back with a result instead of Nothing, and the dialog state may not be left where it should be.

The terminal test is a readiness check, not a transaction. So I'll have the form's OnStatus raise only SettlementReady on success, and call Fail with e.Response.ResponseText otherwise. Complete then goes back to raising TransactionComplete alone. I could instead filter TestTerminal out in the provider's completion handler, but that keeps the type flipping between two values. Once the test no longer completes anything, the provider can set Settlement once in PerformSettlement and drop the reassignment in TransactionStart. I still need to check how Fail reports its type for a failed test.

The test should pin down three things. Close at "Ready to settle" returns Nothing. The enabled buttons there are Close and Settle. The only event is "Begin TestTerminal 0 0". The existing settle-after-sale path should keep working.